In the upgrade shop popup, several purchase handlers have names that do not match the upgrade they serve. The handler for the first upgrade slot talks about increasing the kitty bank, the second mentions kitty level, and the fourth mentions a laboratory. The no-diamonds callback is named as if it handled a lack of coins. Anyone reading or extending this popup is misled about which purchase triggers which congratulation flow. The names should describe what each handler actually does, and the popup should behave exactly as it does today.

Inside Init, each entry in `improvements` gets a local function on `BuySuccessEvent`. Per the surrounding comment, that function closes the shop, opens the congratulation popup for that index, clears the element's attention mark, drops the type from the captured list and reopens the shop when the popup is answered. The handler names do not fit the slots they are attached to. `IncreaseKittyBankBuySuccessHandler` is on index 0, which I understand to be the time upgrade. The kitty bank handler is really index 1, yet it is called `KittyLevelUpgradeBuyHandler`. Index 3 is the use-magnet-time upgrade, but its handler is `KittyLaboratoryUpgradeBuyHandler`. Near the end of the file, the callback registered on the popup returned by `OpenNoDiamondsPopup` is called `onNoCoinsClosed`. These names probably date from an earlier ordering of the upgrades.

I only want to rename these, not restructure them. The Open…BoughtPopup names say what each function actually does: it opens the "bought" popup for a specific upgrade. These are local functions and a local delegate, so each name is referenced only at its own `+=` site. No other file needs to change.

I should look at the index 2 handler while I'm here, because it falls between the renamed ones and may also be misleading. I can't see its name from these lines. Behaviour must stay identical: the same subscriptions, the same order, the same close-then-reopen flow. There is nothing new to test beyond confirming that it compiles and that buying each upgrade still shows the right congratulation popup and reopens the shop. Also, when the player lacks diamonds, closing the no-diamonds popup should still reopen the upgrade popup.